Several scripts in the colouring-book project use throwaway names such as `a`, `gg`, `s`, `ss`, `temp` and `abc` for fields, parameters and locals. That makes it hard to see what the code carries around, for example that `a` in LoadingDecision is the picture's index used to find its saved file and prefab. Give these meaningful names. Behaviour, public method names and saved-data keys must stay exactly as they are.

In LoadingDecision the private field `a` holds the only value `valueSettings` keeps. The `_name` argument is dropped. `ResetTheFilledImage` then uses `a` to build the "ImageName=" file path under `Application.persistentDataPath` and the "PrefabsData/" resource path. So `a` is really the picture's index, and I'll call it `imageIndex`, with the parameter renamed `_index`. ChangeImageHandler passes the same value through `PassingValues(int a)` and `ResetTheFilledImage(int a)`, so I'll rename those parameters `index` to keep the two files matched.

I'm only renaming locals, parameters and private fields, and dropping redundant parentheses. Public method names like `valueSettings` stay as they are, because they are probably wired up from button events or other scripts. The string keys also stay untouched: "ImageName=", "Image…IsCompleted?=" and "PrefabsData/". Changing them would orphan saved data. The existing null dereference on a missing prefab stays documented as it is. It's not part of this job.

Elsewhere I'll tidy similar names: `gg` in ChildIndexController, `s`, `ss` and `dr1` in SqliteManager, `temp` and `abc` in FadingController. A check should confirm that resetting an index still deletes the same file and clears the same PlayerPrefs keys.